Stopping the monitor while a rule check is still running can crash or misbehave: the address lookup is torn down under threads that may still use it, and a quick restart can end up running two subscribers. Stop needs to wind down cleanly without freezing the UI.

Today Stop signals _events.Stop(), nulls the worker references in _ts without joining them, drops _tSubscriber, and disposes _disAga2Obj right away. A worker that is still finishing a check can therefore call the address lookup after it is disposed. Also, nothing waits for the old subscriber, so a later Start can overlap it. I can't simply join the workers in Stop, because Stop runs on the UI thread and a worker may be blocked waiting on that thread to show a rule's notice, which would deadlock. So I copy _ts, take _disAga2Obj into a local and clear the field, then start a background thread that joins each non-null worker and only then disposes the lookup. I need to check that GetAddress copes with the field already being null.

The subscriber is different: it ends at its next wait, so joining it inline is fine and guarantees a later Start cannot run a second one. The _rWaitItems.Reset() after _rWaitCycle.Set() probably has to go, since a reset there could leave the subscriber blocked and make that join hang. Tests should pin down three things: stopping mid-check raises no disposed-object error, stopping while a worker waits on a UI notice does not deadlock, and Stop followed by Start leaves exactly one subscriber.